The battle scene setup for _InGame0 does not lay the scene out the way the game expects. The pause menu reference on the InGameManager points at the options script's object, not at the menu window the battle opens. The popup's buttons and texts are not inside the popup. The survival board's buttons are not modal. Some boards still hold their own placeholder instead of the scene's InGameManager. Array fields should have the scene's sizes, and the setup should note where each button sits, so that scripted clicks find the right buttons and windows open and block as they do in the real scene.

Today the _InGame0 entry finds "CameraInGame" with Engine.SceneObject and adds InGameManager through Engine.AddSceneComponent. A local Sized helper overwrites each listed array field with a fresh Array.CreateInstance array of the given length. Each window gets its script through a Window<T> helper, which runs a setup callback and then deactivates the object. Modal flags are set by hand on the clear and failed boards' buttons, the level-up buttons, the pause menu's g_ObjMenuClick and g_ObjOptionClick, and g_ObjPopupClick. The level-up columns are made here with Engine.Placeholder.

The trouble is that this duplicates, only in part, what the shared helpers already do for other scenes: Root, Size, Set, Field, Under, Modal, Hide, On and Options. Several results are wrong for the battle. g_ObjMenu is left on the object that holds OptionManager, while the battle opens the menu window under it. The popup's click and text objects are never placed under g_ObjPopup. The survival board's four buttons are never made modal. The failed, survival and level-up boards have their manager field set straight onto a script, so whatever placeholder that field held before is never cleaned up.

I'll rebuild the entry on the shared helpers. The camera comes from Root("InGameManager") and is renamed "CameraInGame", because the code finds it by that name. Each array goes through Size, which cuts the placeholder array to the scene's length, destroys the extras and hands back the objects, so I can name BtPause, put g_BtJump under the bonus UI and put the skill buttons under their columns. A small Board<T> replaces Window<T>. It calls On with the script's type name and, when a manager field is named, destroys the placeholder in that field before setting the field to the scene's InGameManager. Then it hides the board. For the pause menu I call Options on the menu root, set its inGameManager, and point game.g_ObjMenu at the root's g_ObjMenuWindow before hiding the root. I considered keeping Sized, but a fresh array clashes with how the other scenes are sized.

Some edge cases need care. Several arrays hold assets rather than scene objects: matSkill, g_TexBG0 and g_TexBG1. The shared Obj cast assumes every element is a GameObject or a Component, so cutting those arrays would throw on a material or texture. I'll change Obj to return null for assets and make Size skip null entries when destroying extras. The columns _Left, _Center and _Right are now looked up with transform.Find, so they must already exist under the level-up board. That probably comes from its placeholder structure, but it needs a look. The Sized list also covered g_matBG and g_ObjMoveUI, which I no longer size here. I should check whether their default lengths still suit the battle, and whether Options still marks the pause menu's buttons modal, since this entry no longer does that itself.

The header comment records where each button sits: BtPause, g_ObjMenuClick[0..3], the clear and failed board buttons, BtSkillUp[0..2] in their columns, the survival board's fields, g_ObjPopupClick[0..2] and g_BtJump. That way a user can name a button before clicking it. Separately, the BgBlock0 and BG prefab registrations are being removed in the prefab list; that should be checked against whatever still loads those paths.

A test should check these points. The camera is named "CameraInGame" and carries InGameManager with the stated array lengths. game.g_ObjMenu is the menu window, and its options root is inactive and points at game. The failed, survival and level-up boards point at game and start hidden. Each BtSkillUp sits under its column with thisWindowNum 4 and is modal. The popup clicks and texts are children of g_ObjPopup, and the clicks are modal. The survival buttons are modal. Cutting the material and texture arrays does not throw. The timeout, clear, game-over, congratulation and spell effect objects start inactive.